Loading the department list in GraphQL mode breaks when the Delo server answers in its paged form, where the records sit under data.source.items and not directly under data. The empty-result check and the record reading both look in the wrong place, so departments are not listed. The list should load correctly in both the EAPI and GraphQL modes.

Right now the non-EAPI branch runs _cDepartmentQueryFieldsGraf through ExecuteDynamicAsync. It checks result.data.Count to spot an empty result and passes the whole result to RecordsetToDepListForGrafAsync. With the paged query shape, the collection sits at data.source.items. So the count check is aimed at the wrong object, and the converter gets the wrong root. Because the result is dynamic, none of this fails at compile time. It only shows up at run time through Microsoft.CSharp binding. I'll make the empty check read result.data.source.items.Count and hand result.data.source to the converter. That keeps the converter taking the source node, in line with the single-department lookup, which gets the same fix. RecordsetToDepListForGrafAsync itself probably needs to iterate .items, and I still need to check that. At the same time the enum member DeloApiKind.EAPI is being renamed to Eapi, so the comparison here has to follow. The SolteTia.TelleNorUIContract using looks unused now and can go.

A test against a fake Delo server that returns canned GraphQL JSON should pin this down. It should cover the case where items is empty and the method returns an empty list. It should also cover the case where items has entries, and check that the departments come back ordered by CLASSIF_NAME.